Our custom UnitsNet quantities, such as ChronoStratigraphy, Cputime, EffectiveKh and BitNozzleDiameter, no longer build against the newer UnitsNet version we are moving to. Its QuantityInfo and UnitInfo construction has changed, and the IQuantity interface now requires members our types do not provide. A generic value accessor and a tolerance-based equality check are among them. Bring these quantities in line with the current UnitsNet contract so the project compiles and the quantities behave like built-in ones in generic code, including unit metadata with plural names.

Today ChronoStratigraphy builds its static Info by passing each UnitInfo only the enum value and BaseUnits.Undefined. It then passes UnitsNet.QuantityType.Undefined as the last argument to QuantityInfo. IQuantity is implemented explicitly for Unit and for As(Enum), but nothing exposes the value as a QuantityValue, and there is no equality that takes a tolerance quantity. The newer UnitsNet expects a plural name on every UnitInfo and drops the QuantityType argument. It also adds IQuantity.Value and IQuantity.Equals(IQuantity, IQuantity) as required members, so the type probably fails to compile until these gaps are closed.

For the unit infos I pass plural names that follow the UnitsNet convention: "MillionYears" for MillionYears and "Seconds" for Second. I drop the QuantityType argument entirely rather than look for a substitute. I implement IQuantity.Value explicitly and return the _value field, which matches how IQuantity.Unit is already done and keeps the public surface unchanged. For tolerance equality, the other quantity and the tolerance must both be ChronoStratigraphy. I convert both into this instance's Unit and compare the absolute difference with the tolerance using <=. A mismatched type for either argument returns false instead of throwing, which seems right for a generic comparison.

The same pattern applies to Cputime, EffectiveKh and BitNozzleDiameter, and probably to other custom quantities in the folder. Each one needs a check that its plural names are correct. Tests should cover several cases: Info exposes the expected plural names; IQuantity.Value equals the constructed value; Equals with tolerance returns true at exactly the tolerance boundary and false just past it; and a foreign type passed as other or as tolerance yields false.